Opening a page from a background thread sometimes never loads. The loading panel stays up, and the tip timer then stops and restarts the start page while it is still loading. Start-page navigation should load reliably and not be interrupted by the retry.

NewThreadNavigate runs on the thread started by BeginNavigate.Start(url) and calls NowWb.Navigate directly on it. A WebBrowser control belongs to the thread that created it, so this call from another thread can fail or do nothing. The empty catch swallows the failure, and the loading panel stays up. The fix is to send the call to the UI thread with this.Invoke(new Action<string>(NowWb.Navigate), o.ToString()). I keep the thread and the catch so the behaviour around them stays the same. Invoke also throws if the window has already gone away, and the catch absorbs that too. The device-list code moves its control calls onto the UI thread in the same way.

Tm_ShowTip_Tick fires every 2000 ms. While NowWb.Url is null or about:blank it calls Stop and restarts. Url can still be blank while the first navigation is in flight, so the timer could cancel a page that was about to arrive. An early return on NowWb.IsBusy prevents that. A test should check that the start page loads from the background path. It should also check that the timer leaves a busy browser alone and still retries once loading is over.